In the product detail page, the method that sets up the detail tabs is named `ProductDetailTabController`. That reads like a class name and says nothing about what the method does. It should get a verb-style name that says it binds the tabs, so callers and comments read clearly. Behaviour must not change.

`ProductDetailTabController` is a private method on the product detail page. It hands the product, the variant and the five tab panels to `ProductDetailTemplate.ShowDetailTabs`. It is called in two places. One is the first-load branch, where product and variant are both non-null, just before the PageAction handling. The other is inside `RebindProductDetailTabs`, which the postback branch uses. The name reads like a type, and next to `RebindProductDetailTabs` the pairing is unclear. Renaming it to `BindProductDetailTabs` makes the two read as bind and rebind.

I am only renaming. I am not merging the two methods, because the rebind wrapper names the postback intent. I also need to update the comment in the postback branch that refers to the old name. A search for other references, including reflection or markup, still needs doing. Since nothing should change in behaviour, the existing page tests should pass as they are. They should still show the tabs on first load and on postback.